When the player releases the speak button, the recording tips UI can reappear for a frame before recording stops. Releasing the button should hide the tips at once and keep them hidden while the stopped recording is handled and the voice message appears.

In SpeakManager's recording coroutine, each pass through the loop checks `recordTime > 5 || stopRecord` and then yields. After resuming, it calls ShowRecordUI(recordTime) and adds Time.deltaTime before the check runs again. So if stopRecord is set while the coroutine is suspended, as happens when the button goes up, the next resume draws the record UI once more before the loop notices the stop. Moving the yield to the top of the loop means every resume checks the stop and time-limit conditions before touching the UI. The first pass now waits one frame before its first check, which seems harmless.

The test has to pin this down. Run(1f) probably does not reliably hit a frame where the recording's second changes, so I step two whole-second frames and assert the tips are active. After Host.Up I assert they are inactive, then run another 0.2 seconds and assert again. That catches a stale ShowRecordUI call on the next frame.